When a document that is not in the system is marked as fully released against an indexed document, the release does not hold. Once the indexed document is opened, unlocked and saved again, that related row comes back as not released, though it is still flagged as a full release. A release should survive any number of later saves, whether or not the released document is indexed.

The loop that loads RelatedDocs rows resets `ri` for each row and then branches on RelatedDocID. Only the linked branch, for a positive RelatedDocID, reads the Released column into `ri.Released`. The unlinked branch fills number, book, page and VolCert from the row itself but never touches Released, so it stays False. FullRelease is read after the branch for every row, so an unlinked full release loads as FullRelease True but Released False. Saving probably writes that state back and clears the stored Released flag.

I will take the Released assignment out of the linked branch and place it after the branch, next to the FullRelease check, so it applies to both kinds of row. Its existing guard against a null or missing value stays as it is. The header comment claims unlinked rows keep Released False, which stops being true, so it should mention only DocID. A test should save a document with an unlinked full release, reopen it, unlock it, save it again, and check that the row stores PartialRelease 0, FullRelease 1 and Released 1.